In the design `Library` class, the short name `Graphic` no longer reliably means the design-data graphic type now that more types are being added around the design namespaces. This can break the build or bind code to the wrong type. `Graphic` in this file should always mean `TELRIVIA.MLV5.Common.Design.Data.Graphic`.

Today the file declares `using Graphic = TELRIVIA.MLV5.Common.Design.Data.Graphic;` at compilation-unit level, next to the `Text` and `WindowsFontSettings` aliases. C# looks for a simple name in each enclosing namespace, `TELRIVIA.MLV5.Common.Design` and then its parents, before it uses a file-level alias. If any of those namespaces has a type called `Graphic`, that type silently wins over the alias. As new types come in alongside this work, that is probably what is happening to `Library`.

The smallest fix is to move just that alias inside the `namespace TELRIVIA.MLV5.Common.Design` block. There it is checked before the parent namespaces. I prefer this to fully qualifying every `Graphic` use in `Library`, because it leaves the method bodies alone. The other two aliases stay where they are, since nothing suggests they clash.

I still need to check whether a `Graphic` type exists directly in `TELRIVIA.MLV5.Common.Design`. Such a type would still take priority over the alias. The check that matters is that the project compiles and that `Library`'s graphic handling binds to the `Data.Graphic` members.